The second zero-enemy ring, SetTekiZeroDan1_36_2, never fires its slot 0. Each cycle places only slots 1 to 35 and then spends one call doing nothing. The ring therefore has a gap and a pause on every lap. Slot 0's branch also uses the other enemy's Y coordinate, so that bullet would start in the wrong place even if it fired. The ring should fire all 36 slots, one per call, from tekizero1's position, and loop with no idle call.

At present SetTekiZeroDan1_36_2 increments m_TekiZeroDan1_36_2_Cnt before any of its equality tests. After the reset to 0, the next call sees 1, so the `== 0` branch can only run if the counter enters at -1, which the reset never produces. The call that pushes the counter to 36 matches no slot and only resets it. The result is 35 bullets and an idle call per cycle. The slot 0 branch also passes tekizero1.Px with tekizero2.Py, while every other branch uses tekizero1 for both. I fix the ordering itself by moving the increment to after the last slot test, before the `>= 36` reset. I considered starting or resetting the counter at -1, but that would leave the odd pattern in place and still waste the reset call. After the move, the count on entry equals the slot index, calls 1 to 36 fire slots 0 to 35, and the reset falls on the same call that fires slot 35. I also point slot 0 at tekizero1.Py.

The same pre-increment pattern appears in sibling setters: SetTekiZeroDan1_36_1, the two TekiZeroDan2 rings, and the missile streams. They need the same reordering, and their comments describing "slots 1 to 35" or an idle reset call need rewriting. Callers that counted on the first call placing slot 1 probably need a look. A test should call each setter once from a fresh game and assert that slot 0 is active. Another test should run a full 36-call ring and check that all 36 headings are distinct.